Assertion calls across the font and PDF code use an unclear, unreadable method name (`Assertions.czs`), and some places use a separate `Check` name. This makes invariant checks hard to read and search for. All call sites should go through one clearly named assertion method.

Right now, in CompiledFont, the invariants go through `Assertions.czs`. These are: the font source's `hby()` is non-null, the registered handle is the same object, the table container has a source before it is wrapped in a `TableProxy`, and the reader sits at position 12 after the header fields. Elsewhere the same helper is called as `Assertions.Check`, and one caller also passes a message argument. The name `czs` is unclear and tells a reader nothing. I'll use a single descriptive name, `Assertions.Assert`, at every call site and leave the conditions exactly as they are.

The `Assertions` class itself probably needs the method renamed or exposed under the new name. It must keep both the one-argument form and the form that takes a message. Other files also call it, so I'll do a project-wide search to catch every remaining `czs` and `Check` use. No behaviour should change, so the existing tests only need to keep compiling and passing.